Across the packet classes, every repeated member's ProtoMember attribute also carries a TypeName string such as "Shark.int", "Shark.long" or "Shark.SMDComItem". These strings only restate what the field's declared List element type already says, and some of them ("Shark.int", "Shark.uint") name nothing real. They are noise at best and misleading at worst, and they keep the packet files tied to that attribute argument. The packets should declare repeated members with just their tag and requiredness, while the wire format, the tags and the empty-list defaults stay exactly as they are now.

Today each repeated member in this file carries a TypeName argument alongside its tag and IsRequired = false. This covers ItemGuid, ItemCount, SortResult, ComTmpBagItemList, EquipTmpBagItemList, the seven lists in GC_ItemList, EquipExAttrSopList, ownerGuid, dropItemIds, ownerList, delIndexs, the GC_Add_ITEM and GC_Equiped_Equip lists, CopySceneParam, and the five mission lists. The string is always "Shark." plus a short name. For the message lists, that short name matches the last part of the real nested type, GC_DispatchEventList.GC_SearchFriend_Ret.SMDComItem and its siblings. For primitives it is "Shark.int", "Shark.long" or "Shark.uint", which is not a type anywhere in the namespace.

I don't think the serializer uses these strings to choose an encoding. As far as I can tell, the element type comes from the field's declared generic argument and the wire position comes from the tag. TypeName therefore duplicates information and, for primitives, states something false. I still need to check that assumption against the ProtoBuf version the project builds with before I rely on it. Some sibling files also import Common.Packet, and probably only for this. Once the argument is gone, those imports become dead, so I'll drop them where nothing else in the file needs them.

One option would be to keep TypeName and correct the strings to fully qualified real names. I'm not doing that, because it keeps a second source of truth that can drift from the field type. The comments in this area already warn that a list's element type must stay matched to its tag, and one authority for the type is easier to keep right than two. Another option would be to move the information into a comment, but the field declaration already says it, so that adds nothing.

The edits need to be strictly subtractive. Every tag number stays the same, and IsRequired = false stays where it was written. Members in other files that never had IsRequired keep only the tag. I won't add packing or any other format option, so repeated primitives keep their current encoding. That matters most for havedoneFlag, which is a List<uint> and is documented as an unsigned varint, so its element type must not change. The field initializers stay in place, so an absent repeated field still leaves an empty list rather than null, as the doc comments promise. Required scalars such as WarehouseIndex, EquipGuidId and pos_x are untouched.

The same cleanup has to happen wherever TypeName appears, not just in this file. That includes the cooldown and skill lists, the other item-list message, MissionUnits, ImpactInfo, Equip, AvatarColorInfos, bindchildren, ImpactId, the UrlData, string and long lists in the chat and violation packets, and any remaining files. A project-wide search for TypeName on ProtoMember should come back empty when I'm done, and the build should still succeed after the using lines are removed.

For tests, the most useful check is a byte-for-byte comparison: serialize populated instances of GC_ItemList, GC_MISSION_SYNC_MISSIONLIST and the drop and pickup messages, and compare the bytes with output captured before the edit. The tests should then round-trip those instances and assert that each list comes back under its own tag with the right element type. They should cover a havedoneFlag value above int.MaxValue and confirm that deserializing a message with all lists absent gives empty, non-null lists.